The unit-of-measurement query specifications, including the one for IceNet.UnitOfMeasurement.RelAttrUnit, still use the old query-model vocabulary: FindRange.Self, AuthorizedItemType.NotAuthorizable and FindFieldType.ModelObjectName. These no longer line up with the find and join enums the query model uses now. The specifications should use the current members so they build against the model again and keep returning the same data: the relation type name and the attribute-unit's own name. Several query classes across the domain need the same fix so they stay consistent.

This specification searches for exact-type IceNet.UnitOfMeasurement.RelAttrUnit objects with authorization checking off. Its first result field steps in reverse over IceNet.UnitOfMeasurement.RelTypeHasAttrUnits to read the owning relation type's name. Its second field, AttrDefName, reads the attribute-unit object's own name. The range is set with FindRange.Self, both authorization targets use AuthorizedItemType.NotAuthorizable, and both name fields use FindFieldType.ModelObjectName. Sibling queries for Unit, ObjAttrUnit and the join query, plus the Subscriber query, use similar old members such as JoinItemType.Self, JoinAnchorType.Anchor, FindFieldType.Created and RelDirection.Out. So the whole set probably predates a rename in the core query enums.

I'll map each old member to its current one instead of adding aliases or wrappers in the model. ModelObjectName becomes Name, and by the same rule ModelObjectDescription becomes Description for the Unit query. NotAuthorizable becomes Object. Self becomes Folder. The Subscriber query, whose range was Default, gets FolderTree, so the two range choices are deliberate and I need to confirm that Folder really gives the scope these unit queries had before. Setting the authorization and qualification targets to Object should not change which rows come back here, because CheckAuthorization stays false and the qualification list is empty. The join query is different, since it checks authorization, so that one needs a closer look.

The other queries in the same namespace have to move at the same time, along with any further query classes that still use old members. A search for the retired member names is worth doing. A test should build this specification and assert the range, targets and field types, and it should run the query against a small model. The run should confirm that field 0 returns the relation type's name through the reverse step and that AttrDefName returns the attribute-unit's own name.